When an upload names more than one target, the extension check and the actual upload can disagree about the page. The check lets PageId win over QueueTypeId and QueueId, but the upload prefers QueueId, then QueueTypeId, then PageId. A file can therefore be accepted or refused by the rules of a page it never lands on. The check should judge the file by the same page the upload will use. Separately, reactivating an indexed item with a target naming an unknown queue fails only after the item's file and name were already replaced. A failed reactivation should leave the item unchanged.

Right now guardUpload runs its page lookups as separate if statements: first the QueueId block (which probably resolves the queue and its page), then QueueTypeId, then PageId. Each one overwrites page, so the last target set wins, and the doc comment even says so. The upload method does the opposite. It takes the first target set in the order ItemId, StageId, QueueId, QueueTypeId, PageId. With a target that carries both a QueueId and a PageId, the extension rules come from the PageId page while the file goes to the queue's page. I could flip upload to match the guard, but the upload order is the real routing behaviour and other callers probably rely on it. The guard is the part that has to follow. Chaining the QueueTypeId and PageId checks as else-if after the QueueId block gives first-set-wins from QueueId on, which matches upload. Both doc comments need rewording so they no longer describe the two orders as different.

One consequence is that if QueueId is set but resolves to no page, page stays null and no fallback to QueueTypeId or PageId happens. That is consistent with upload, which would not fall back either. A test should build a target with QueueId and PageId pointing at pages with different allowed extensions. The check should follow the queue's page, and the same should hold for QueueTypeId against PageId.

In the reactivation path, updateFile and updateItemName run before getBestQueue. getBestQueue throws when the target names a queue it cannot resolve, so a bad target leaves the item with new content and a new name but never reactivated. Resolving the queue first makes that failure happen before anything is written. A null result still means the default queue. A test should reactivate with an unresolvable queue and assert that the file and name are untouched.